Two tests assert more than their purpose. The parent-resolution pattern test also checks unrelated escape-class matching, and the snapshot test pins an exact modified-date string. Each test should cover only its own concern, so failures point to the right cause.

The pattern test builds an ExclusionListFilterItem.Pattern from "^{parent}$". It resolves the placeholder to a path full of regex metacharacters, C:\My App (x86), and checks a literal match. It then re-resolves to C:\Temp and checks again. After that it builds a second, unrelated Pattern, "^v\d$", and asserts that it matches "v1". That last check has nothing to do with {parent} resolution, yet the test name says it covers it. I am dropping the assertion and renaming the test to Pattern_ResolvesEachParentLiterally. If escape-class handling needs coverage, it belongs in a test of its own. The two parent checks stay unchanged, because they pin literal escaping and re-resolution.

The snapshot test has the same problem. It forces a last-write time on small.ini and asserts an exact md attribute value. That ties a traversal-and-copy test to the timestamp encoding, and probably to local-time handling as well. I am removing both the SetLastWriteTime call and the md assertion. The other checks on small.ini, Upper.LNK and settings.ini remain.